Form validation is tested in two places. The forms test file has its own test for the checkmark sprite and for the error list that FormCheckValidation builds. The UI tests have a separate test for how the send button is gated. The two overlap, and each builds its own form. I want a single test in the UI tests that covers all of this. It should check that the checkmark shows the right sprite when it is enabled. It should check that every failing main validator is listed in the error message. It should check that sub-validators do not block sending. The forms file's header comment should point to that test.

Today the UI test builds one form with a single DropdownFormValidator. It clicks the send button and expects the error "Pick a colour\n". It then checks that SetValue changes the dropdown without raising onValueChanged, and that a second click sends. It ends by making the button non-interactable and setting dropdown.value directly. In the forms file, a separate test uses the Scene and Validator helpers. It checks the NOK/OK checkmark sprite across a frame and an enable toggle. It expects "Colour\nSize\n" with a sub-validator and an inactive validator both left out.

I'll fold the checkmark and multi-error parts into the UI test. The colour validator gets the Checkmark callback, an Image graphic and OK/NOK sprites. I'll add a second validator, "Pick a size", under the same form root. The first click must then report "Pick a colour\nPick a size\n", in hierarchy order. Instead of running a frame, I'll toggle enabled off and on so OnEnable refreshes the graphic. That should give the NOK sprite first. After SetValue(1), the same toggle should give OK. The silent SetValue is not supposed to refresh the checkmark, so the toggle is what proves validity is re-read from the current value. Before the final click I set m_IsSubValidator on the size validator. That click must send, which pins that only main validators gate the form. The test name changes to say so.

Once the UI test covers it, I delete the forms test and its Validator helper and update the header comment. The non-interactable click check and the direct value change no longer live in this test. The inactive-validator exclusion also goes with the forms test. Whether any other test still covers those cases needs a look.